The material list type enumeration is getting clearer member names for its fallback value and its material-category value. The category display model still uses the old names, so it will stop building and could mislabel categories. It should follow the new names and keep the same labels.

The display model exposes Type as the wrapped category model's type. When there is no model, as with manual entries, it falls back to MaterialListType.Unknown, and Id falls back to Guid.Empty. Its type-name switch maps Application to Resource.MaterialCategoryType_Application and Material to Resource.MaterialCategoryType_Material. Once the enum's members become NotDefined and MaterialCategory, both references break. So I point the fallback at NotDefined and the switch case at MaterialCategory. I could add obsolete aliases to the enum instead, but two names for one value invite duplicate switch cases and keep the ambiguous naming alive, so I update the callers.

The resource keys stay as they are, so the shown text should not change. A null model should still give the fallback type and Guid.Empty. Other users of the enum still need a look, and so does any place that stores it by name rather than by number. Tests should check that a model-less entry reports NotDefined with an empty Id. They should also check that MaterialCategory and Application still resolve to their existing resource strings.